The inventory detail view calls the main window's ShowDialog helper in three places: two yes/no confirmation messages and the new-position dialog. Each call names its arguments (leaveOld, padds, parentBackgroundOpaque) and passes float literals for the padding. Those names and types are tied to one exact signature of the helper, which is being reworked along with other dialog code. The calls should keep their current behaviour without depending on those parameter names or the float type.

Today each ShowDialog call in this view uses named arguments: leaveOld false, padds 300f, opaque background for the first confirmation; padds 250f for the second; and leaveOld true, padds 800f, non-opaque for Inventur_Details_NeuPos. Named arguments only compile while the callee keeps exactly those parameter names, and the f suffix assumes a float parameter. Since the helper's declaration is probably being changed alongside this work, these call sites are fragile. I still need to check the current declaration to be sure of the order.

I'll pass the same values by position, in the order the names imply: leaveOld, padding, background opacity. I'll write the padding as plain integers (300, 250, 800). An int literal converts implicitly to float or double, so it fits whichever numeric type the parameter ends up with. I could instead rename the named arguments to match a new signature, but that keeps the coupling to parameter names, which is what makes these calls break. The risk with positional arguments is a silent swap. leaveOld and parentBackgroundOpaque are both bool, so putting them in the wrong order would still compile. I have to keep the order exactly as the names show.

Behaviour must not change. A Yes result continues the flow, and anything else re-enables btPosErstellen or restores the selection. The new-position dialog must still set status only when IsErstellt is true. A check should confirm that each dialog opens with the same padding and background as before, and that the yes/no branches react as they do now. Other ShowDialog callers probably need the same treatment and still need a look.